The SqlClient data-access code refers to the framework as `System.DBNull`, `System.Guid` and the like. Inside the `ZENSANIA.LeegooBuilder.Server.DataAccess...` namespaces, a nested namespace or type named `System` can make those names resolve to the wrong thing and break the build. Framework references should resolve to the real `System` namespace no matter what the project or its dependencies declare.

In this file, the select path and the count path both turn null entries of `parameterValues` into `System.DBNull.Value` before passing them to `parameterMapper.AssignParameters`. C# resolves a partially qualified `System` by walking outward through the enclosing namespaces. So if something named `System` is declared directly in `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Configu…` or one of its parents, that declaration wins over the framework. The `global::` alias is the standard fix, because it always starts lookup at the root namespace. A using alias or renaming the conflicting namespace would also work, but those need agreement across the project and leave call sites that can still be hijacked. I only add the `global::` prefix. Behaviour stays the same: nulls still become `DBNull.Value`, and a null `parameterValues` in the select path still depends on the existing precondition.

The sibling files get the same treatment, including their `using System...` directives, and any remaining bare `System.` references elsewhere still need a look. No runtime test applies here. The check is that the project compiles even when a namespace named `System` exists inside the project's namespace hierarchy.